UIInput's caret and highlight code is hard to follow. The method that places the highlight and caret measures the printed width of the text left and right of the selection, but stores those widths in variables named `height` and `right2`. Anyone reading the pivot cases or the clip-width check has to work out what these values mean. The text-insertion loop also declares locals that are either unused or only restate a literal. The code should say what it means, with behaviour exactly as it is today. That makes later fixes to caret placement less error-prone.

In the caret and highlight positioning method, I take the string from `GetLeft(text, selectionStart, selectionEnd)` and measure it with `label.font.CalculatePrintedSize(left, label.symbolStyle).x`, scaled by `t.localScale.y`. I do the same for the string from `GetRight`. Both values are horizontal widths. Yet the first is called `height` and the second `right2`. Those names then appear in every pivot branch: the centred case offsets by half their difference, the left cases add the left width, and the right cases subtract the right width. They also appear in the check against `ClipWidth`. Calling a width "height" invites someone to "correct" the math wrongly, so I'm renaming them `leftWidth` and `rightWidth`.

I could also change the scale factor. Multiplying an x-extent by `localScale.y` looks suspicious. But swapping it for `localScale.x` would change behaviour for any label scaled non-uniformly, and this change is meant to be purely readable. I'm leaving the factor exactly as it is and will note it as something to check separately.

In the input handling loop, `startIndex` is a local that is always zero and used only as the loop's starting value. I'll write the literal 0 in the loop header instead. `currentPosition` is assigned from `mSelectionStart` and, as far as I can tell, never read afterwards. Before deleting it I need to search the rest of that method to confirm nothing later refers to it. If something does, it has to stay. Likewise, `height` and `right2` may appear further down in the positioning method, past the `ClipWidth` branch. Every use there must be renamed too, or the file won't compile.

The outcome should be identical in every case. Tests should cover caret and highlight placement for each pivot group (centre/top/bottom, the left variants, the right variants). They should include both an empty selection and a non-empty one, where `selectionEnd > selectionStart`. They should also cover text wider and narrower than `ClipWidth`, and check that `root.localPosition` is only reset when the text fits. Typing, including backspace characters, should give the same text and selection as before.